Three problems in the excess-of-loss (XL) layer handling. Deleting a layer that has already been accepted does not take it out of the layers table, so the row still counts. The retained-PML value for each return period comes out as a currency string instead of a number. The retained loss is wrong when a loss goes above the top layer limit. Layer edits, PML tables and retained losses must agree with the layers the user actually has.

When a layer is removed, the code calls TBCapas.Rows(PosicionRenglon).Delete(). A DataRow that ActualizaCapa has already accepted is not removed by Delete(). It is only marked Deleted and stays in Rows, so later row counts and positions still include it. Calling TBCapas.AcceptChanges() right after the Delete commits the removal. I keep this to the delete branch so the other branch behaves as before. The PML loop fills Y_ret(p) with FormatCurrency(M(p) * Val_Indem_Ret_G / 100). That turns a number into a culture-dependent string that consumers then have to parse back. Storing the plain product keeps it numeric. I still need to check every reader of Y_ret to make sure none expects the formatted text.

BrutoAXL sums each full layer's width times its retention. It then adds the partial slice of the layer that holds the loss, at Retencion(layer + 1). If the loss is above Limites(u), the loop runs to the end without finding a holding layer. That final line then uses a layer index that does not describe the loss and probably reads a retention that does not belong to it. Nothing above the top limit is ceded, so that excess should stay whole. When i > u I return Suma + (Perdida - Limites(u)), and I extend the doc comment with the 250-over-100 example. Tests should pin a few cases: a loss exactly at the top limit, a loss above it, and that the layer table's row count drops after a deletion. They should also check the net and gross PML values against hand-computed figures from a small project under es-MX.